In the artist-years check, the local that receives the end of the creation date range has an odd suffixed name that doesn't match its siblings. That makes the date comparison harder to read. It should be named to match, with no change in behaviour.

The method reads the artist's range into begin1 and end1, then reads the creation text through CreatedHelper.extract_Dates_from_Field into begin2 and a variable called end2b. Nothing in the surrounding code explains the trailing "b". It breaks the begin1/end1/begin2 pattern and suggests a second, alternate end value that does not exist. The name is unclear and makes a reader stop while following the comparisons of begin1 + 5 against begin2 and end1 against begin2.

I will rename it to end2 in its declaration and in the ref argument. That keeps the pairs symmetric, and the call stays a plain ref pass, so its semantics are untouched. This is purely local, but I still need to check the rest of the method for any other use of end2b, or the build breaks. I also need to make sure no other local is already called end2. No new test is needed. The existing cases for this range check should pass unchanged, because the logic is identical.